The delegate used to wrap loading steps is spelled "PreacherFuntion", which is a typo for "PreacherFunction". Anyone reading or searching the code trips over it. Correct the name everywhere it is declared and used, and change no behaviour.

GameInterface builds a dictionary of LoadingPreacher entries. One entry loads audio from audio_path. The other loads the MIDI from an object array holding midi_path, midi_tempo, audio_path and game_mode. Each entry wraps its handler (Loading_Audio or Loading_Midi) in a delegate typed PreacherFuntion, which is declared elsewhere as taking a single object param. The misspelling is purely cosmetic, but it is a public type name, so the fix has to be a rename rather than an alias. Keeping a second, correctly spelled delegate type beside it would just leave two incompatible types with the same signature.

I rename the declaration to PreacherFunction. Then I update both constructions here to new PreacherFunction(...), leaving the keys and arguments untouched. Every other reference has to change too. That probably includes the LoadingPreacher constructor parameter and its stored field, plus any other callers, so I need to search the whole project. The real check is that the project compiles with no remaining references to the old name. The loading order and the dictionary keys should behave exactly as before.